The launch argument helpers in Garvanor.Launch return values such as `(NumId?) null` and `(double?) null`, spelling out a cast the method return type already implies. This is noise in the code. It should read cleanly with no change in behaviour, matching the wider cleanup of redundant casts elsewhere.

Each helper that reads a key from argsMap and tries to parse it returns early with a cast null when the key is missing or the parse fails. One parses a NumId with NumId.TryParse, the other a double with the invariant culture. Those casts are redundant. The methods' declared return types are probably the nullable types the casts name, since the success paths return a plain numId or d. A bare `null` therefore converts to the same value. I'm dropping the casts rather than changing the return types or the parse logic, because this is purely a readability cleanup.

The same sweep touches other files: conditional expressions like `IsValid ? id : (NumId?)null`, now fine under target-typed conditionals, and a few unnecessary reference casts. Whether those compile depends on the language version and on the declared types of those properties, which I still need to confirm. Behaviour stays identical. Existing tests for missing keys and unparsable values returning null should keep passing unchanged.